The unit driver reads clearly in some places and misleadingly in others. The 16-byte description at offset 514 gets its length from OFS_NTCB, an unrelated calibration offset that just happens to equal 16. The E2ROM read and write loops name their cursor FLASHpointer even though no flash is involved. The polynomial conversions and the save routine are full of casts that do nothing. I want the file to say what it means, with the same behaviour, so that the next person to touch the layout or the calibration math is not misled.

Today the E2description getter and setter loop for OFS_NTCB iterations. The getter reads bytes from OFS_DESCRIPTION until it hits a zero. The setter writes one byte per char and pads with zeros. The doc comment even admits that OFS_NTCB is "used only for its value of 16". That is the worst kind of coupling. If the NTC calibration offset ever moves, the description length silently changes with it. The length the field actually has is the distance from the description to the next field. So I bound the loops by OFS_NOTE-OFS_DESCRIPTION. I still need to confirm that this difference is exactly 16, or stored descriptions would be truncated or overrun into the note. A bare literal 16 would also work, but the offset difference keeps the bound tied to the layout it describes.

The read loop, the write-from-0x200 loop and the full write loop all move through E2ROM with a variable called FLASHpointer. I rename it E2pointer everywhere it appears, including the retry path. On a timeout, that path resets the cursor to sequence*64 so the block is refilled under the same sequence number. The arithmetic stays identical. In the write that starts at 0x200 the sequence begins at 0x200/64, so the reset still lands on the block's first byte. The comment about progress only reaching e2romSize/2 describes the behaviour as it stands, and that stays the same.

The NTC helpers, celsiusToCountsHelperNTC, the RTD-style helper that only adds the ntcC term below zero, and tickLength all evaluate Horner polynomials and wrap steps or coefficients in (double). The accumulator is already a double, so each step is computed in double regardless of the coefficient type, and the casts change nothing. The same holds for the final 1/result-273.15 and for widening the ushort N to uint in getLoggedReadingFromUnit. I drop them.

The save routine is the one place where a cast can matter. BitConverter.GetBytes picks its overload from the argument type, and that decides how many bytes land in the file. Removing (uint) from start, period, time and next, and (ushort) from flags, is only harmless if those fields already have exactly those types. I have to check the mission structure before taking the casts out. If any of them is wider, narrower or signed, the saved header layout would shift and older files would stop loading. In that case the cast stays.

The sibling unit classes share these patterns. They use OFS_B1 as a 64-byte packet payload length, carry redundant double casts on the battery level and the RTD terms, and name their bisection brackets backwards. In one, "high" is the lower bound; in another, "rightBound" is the lower one. Those get the matching treatment: a literal 64 for the packet size with honest comments, and bracket names swapped so that low is below high and the bisection updates read naturally. In each case the bisection keeps the same midpoint and return.

For tests, I want a description round trip to pin down that a 16-character string survives intact. A longer string should come back cut at 16, and a short one should stop at the first zero with the remaining bytes zeroed. The byte following the description must stay untouched. The file written by the save routine should be byte-for-byte identical before and after the change for a fixed mission. NTC, RTD and tick-length conversions over a spread of counts should return the same values. A write interrupted by a timeout should resend the same block under the same sequence.